On RelationshipTrack, and on the other generated network messages, assigning a field its default value while it is unset is silently dropped. Setting change_rate or delta to zero, visible_in_relationship_panel to true, or sign_type to SIGN_INVALID leaves the field unset. No change notification fires, and the field is not serialized. Callers who deliberately send a default value cannot get it onto the wire, and listeners never hear about it. Any explicit assignment to an unset field, default or not, should store the value, mark the field present and raise the change event.

Each optional property keeps a nullable backing field, such as __pbn__change_rate or __pbn__sign_type. Its getter collapses null to the declared default: zero, false, true for visible_in_relationship_panel, or SIGN_INVALID for sign_type. The setter guards with a comparison against the getter. Because an unset field already reads as the default, assigning that default looks like no change. The setter returns before it touches the backing field, so the field stays null, OnPropertyChanged is not raised, and serialization probably still treats it as absent.

The smallest fix is to compare the incoming value against the backing field itself. With lifted nullable equality, null differs from any concrete value. An unset field therefore always takes the assignment. A set field holding the same value still skips the redundant store and notification. I could add an explicit HasValue check, but comparing directly against the backing field expresses the same rule in one expression. It also keeps each setter's shape intact, which matters because the same change has to go into every optional property across these messages. I apply it to change_rate, delta, visible_in_relationship_panel, track_type, sign_type and duration_type here. The doc comments on visible_in_relationship_panel and sign_type describe the old rule, so they need rewording to say that assigning either value marks the field set.

For edge cases, if change_rate or delta are floating point, NaN never compares equal, so assigning NaN stores and notifies every time. That was already true and is unaffected. For the enum fields, values outside the declared members still compare by value. Repeated assignment of an identical value to a field that is already set remains a no-op, and I want to keep that. Any reset or clear path that nulls the backing field should be checked, so that reads still fall back to the default afterwards.

Tests should cover each kind of default. Take a fresh RelationshipTrack. Assigning visible_in_relationship_panel = true, sign_type = SIGN_INVALID and change_rate = 0 should each raise exactly one PropertyChanged. Each should also make the matching serialization check report the field present and round-trip it. A second identical assignment should raise nothing.